The controller's meal break start-time methods do nothing. Saving a start time for a timesheet and meal break does not store it, and the getter returns void, so callers cannot get a time back. Store the time per timesheet/meal break pair so it can be read back later, and report clearly when nothing was saved.

Right now SaveMealBreakStartTime has an empty body and GetMealBreakStartTime returns void, so a start time passed in is simply lost. The interface declares the getter as void too, and its doc comment admits the value read is not handed back. The class already uses Xamarin.Essentials, so Preferences is the natural store. I'll key each entry by both timeSheetId and mealBreakId so pairs don't collide. The getter becomes DateTime in both the class and the interface, and the interface comment gets updated.

Preferences has no DateTime overload I want to rely on, so I'll store a string. I'll use the round-trip "o" format with InvariantCulture, then parse with DateTimeStyles.RoundtripKind so the value's Kind and precision survive and the device locale doesn't matter. When there is no entry, Get returns an empty string and I return DateTime.MinValue as the "not saved" marker. Any callers of the getter probably need a look to handle that marker. A test should save a UTC time and a local time, read each back equal with the same Kind, and check that an unsaved pair gives MinValue.